In the tutorial guide, tapping quickly while the next line of text is still being loaded can skip lines or run past the end of the text list. Each tap during that moment should be ignored, so the guide advances exactly one line per tap.

SetNextText only starts the IESetNextText coroutine. That coroutine probably yields before it increments mCurrentId, looks up the tutorial entry and calls mWriter.SetText. During that gap, OnTouchAnywhere still sees a valid mCurrentId and the writer is not running yet, so a second tap likely reaches SetNextText again. That starts a second coroutine. Both then increment mCurrentId, which skips a line, and near the end it can index mTextIdArray out of range.

I'll add a private mSettingText flag. SetNextText sets it before starting the coroutine, and IESetNextText clears it after SetText. OnTouchAnywhere returns early while it is set. I prefer this to stopping earlier coroutines, because it stops the extra work before it starts and needs no coroutine bookkeeping. It also leaves the existing bounds check in place. Subclasses that call SetNextText get the guard for free. A test should tap several times during the transition and check that mCurrentId advances exactly once and that the displayed text matches that entry.